The interest computation code wraps typed dataset tables in explicit casts to DataTable before using them. This happens when it builds filtered DataViews of the transcript tables, and when it calls Select on the penalty-result and existing-penalty tables. These tables already are DataTables, so the casts add noise and make the filter lines harder to read. I want these spots cleaned up so they use the typed tables directly. The results should stay the same: which rows are selected, in what order, and what the tables contain.

Today the module-transcript branch builds a DataView over SelectedTranscripts and FileTranscripts, and the other branch builds one over DMIModule.Transcript. Each gets a ModNo filter plus exclusion and TranType conditions, then calls ToTable. In the related penalty code, Select is called on pen_res, PenEstCorpExistPen and PenEstIndExistPen. Every one of these tables is first cast to System.Data.DataTable. The results are then merged into typed tables or cast back to typed rows, so the typed shape matters downstream. The casts themselves do nothing.

These members are probably typed dataset tables, and those derive from DataTable. If so, the DataView constructor and Select accept them as they are. The casts are implicit upcasts that the compiler would do anyway. They don't change overload resolution either, because DataView has only one constructor with this table, filter, sort and row-state shape. Removing them is purely a readability change. The filter strings, the empty sort, DataViewRowState.CurrentRows and the row casts after Select all stay the same, so behaviour should be identical. I'm not going to rewrite these filters as LINQ over typed rows, although the typed tables invite it. That would change how nulls and the string filters are evaluated, and it goes beyond a cleanup.

The edge case is a member whose declared type is not actually a DataTable subclass. Then the build fails rather than silently behaving differently, so compiling is the real check. I should also look for other casts of the same pattern elsewhere in the project. A test should pin down the filtered row counts and contents for a module that mixes excluded rows with the listed TranTypes. It should also check that pen_res selection by pencode 101001 and 101002 returns the same rows as before.